When an offline ad is saved, the texture file name and its Applink PlayerPrefs key each compute their index separately from PJD.FullImage.Count. Texture n must always open Applink n, so the code should make it plain that one shared index pairs them.

Right now, once m_image goes into PJD.FullImage, the code builds the file path by appending PJD.FullImage.Count - 1 to "/texture". It then writes the PNG there and stores PJD.Applink[i] under "Applink" plus the same expression, repeated. Nothing touches the list between the two uses, so today they agree. But the pairing relies on two copies of one expression staying the same. If someone edits one, or adds to FullImage between them, texture n and Applink n stop matching, and it would fail silently at load time.

I'll work out the index once into a local n and use it for both the path and the key. Behaviour stays the same. The "totalcount" value written after the save still uses PJD.FullImage.Count, which is n + 1. A test should save several ads in turn and check that texture k and Applink k line up, and that totalcount equals the number saved.